The database test that checks the Turkish read-error message from RETURNSingleTable passes a hard-coded date-format code of 4. That ties the test to one server's date settings. The test should use the format the connected database actually reports, so it stays meaningful on any machine.

The test opens a MYSQLManager on "dvtest" at 127.0.0.1 with the dv/dvpass credentials. It then expects RETURNSingleTable, called for a date range on 13.12.2026 and table "UC9_01011999", to throw an Exception with the message "MYSQL Hatası - Tablodan Okuma Hatası.". The last argument is the literal 4. That is probably a date-time format code that is normally detected per connection. If the server's format differs, the call may fail for a different reason, or build a different query than the one intended. In either case the test passes or fails for the wrong reason.

The manager already has FindDateTimeFormat, so I will call it right after OpenDatabase and pass its result through. I prefer this to swapping in another constant. It matches how real callers probably obtain the value. The expected exception type, the message text and the closing DbManagarClose call stay the same. The test should still pin down the exact error message. What changes is that the scenario now runs with the detected format.